The Edit menu test class has grown too long to follow. It mixes the geometry jobs (Trim through Mirror Copy, such as Lengthen, Break, Explode, Line Offset and Lines Join) with everything else, so a failure is hard to place. The geometry jobs' tests should live in a file of their own. The Chamfer and Fillet tests that stay should be named for the exact case they pin down, which is the upright line picked second. Separately, Break hands its second piece a new object ID twice. That wastes an ID and is confusing to read, and the piece should get one.

EditTests currently holds every Edit menu test in one class. The ones that reshape geometry are Lengthen, Trim, Extend, Break, Break By N Length, Break By N Angle, Adding Node, Explode, Mirror Copy/Mirror, Line Offset and Lines Join, and they sit next to the selection and clipboard style tests. Several of them depend on a PolyLine helper that draws through Draw > Poly Line. I want these geometry tests in their own class, EditGeometryTests, and EditTests should keep a summary comment that points there. The PolyLine helper moves with them, because nothing left in EditTests draws poly lines. The Line, Edit, P, W, Near, Graphs and Last helpers stay, since the remaining tests still use them.

The class's Run wrapper also needs attention. It currently wraps the body in try/finally and sets the document's isDirty to false, so that closing SelvaTix asks nothing. I intend to shrink it to a straight call of App.Run with the active view. Before I do that, I have to confirm that App.Run, or whatever drives the close, already keeps the save prompt from blocking. Otherwise every test in the class could hang on the dialog. The new class will need the same guarantee, so the answer matters for both files.

Two tests stay behind, Chamfer and Fillet. Their current names, ChamferCutsTheCornerOfTwoLines and FilletRoundsTheCornerOfTwoLines, sound like the general case. In both, the horizontal line is clicked first and the upright one second, at (200,200). The Fillet test checks that the arc's bounding rectangle lies in one quadrant off the corner, which is really a check that the arc runs the short way round. I will rename them for that pick order. For Chamfer, the comment will say that the upright line is hit where clicked. I will also drop the asserts on the far ends, across at (100,100) and down at (200,250). The renamed test is about the cut joining down's start to across's end with the chamfer distance's length, and the far-end checks probably belong with a general chamfer case in the geometry file. I still need to make sure that coverage actually exists there rather than being lost.

The move must not drop any assertions. Trim has to keep its first half. With only one line, the Trim choice shows a "SelvaTix" message box and leaves DrawType off TRIM. Break has to keep the check that the second piece's ObjID differs from the original line's. Break By N Length and Break By N Angle read BREAK_LENGTH and BREAK_ANGLE from the document rather than hard-coding counts, and that should stay so.

The Break check points at a real oddity in the view code. After the second piece's points are reversed, its ObjID is set from m_TheDoc.NewObjID(""). A few lines later a block under a comment sets it again from GetDocument().NewObjID("") and then sets ActionType to CREATED. The first ID is thrown away, so each break probably uses up an extra ID. I will keep a single assignment through m_TheDoc, followed by ActionType = ACTION_TYPE.CREATED, and then add the piece to GraphsAL as before. This is cleaner than keeping the later GetDocument() call, because the surrounding code already works through m_TheDoc.

The moved Break test should still pin down that the piece's ObjID is distinct from the line's, and that the two pieces leave the gap between the clicks at 150 and 200. If NewObjID's numbering is deterministic, a test could also check that consecutive IDs do not skip. That depends on how NewObjID counts, which still needs a look.